Small tidy-up in the image rotation and Exif parsing code of the batch image splitter. The code uses a hand-typed pi literal instead of the framework constant. It keeps a temporary string that is used only once. It also has a redundant cast on a value that is already the right type. I want these cleaned up for readability with no change in behaviour.

Before rotating, the code converts `rotate_deg` to radians using the literal 3.1415927f. Using `Math.PI` cast to float says what is meant, and it rounds to the same float value, so the computed `rad` and the new width and height derived from it should not change. In the Exif marker scan, the bytes after the segment header are decoded into `byte_str` only to be compared with "Exif" on the next line. Inlining the `UTF8.GetString` call into the `if` removes a one-shot local, and the comparison is the same.

`BitConverter.ToInt16` already returns a short, so the `(short)` cast before assigning to `exif_tag_count` does nothing. Dropping it leaves the byte-order handling around it as it is. I'm not touching any other casts in the parsing. No callers or signatures change. If tests exist, they should confirm that rotated output sizes and Exif orientation detection on both little- and big-endian JPEGs are unchanged.